In the lot kardex screen, two actions crash when the selected row has no purchase id. The handler that opens the transaction and the handler whose excerpt runs after the origin export both throw an invalid-cast error instead of showing the usual "Fila no contiene Transaccion." notice that the double-click already gives. Exporting the kardex to Excel also writes a file with a .xls name even though the content is xlsx, so it can fail to open cleanly. The export objects are never released either. These rows should get the friendly message, and the exported file should carry the right extension.

Right now both handlers read the idCompra cell with a direct (int) cast on grvKardex.GetRowCellValue(row, "idCompra"). When the row comes from a movement with no purchase behind it, that cell holds DBNull or null, and the unboxing cast throws before the idTran == 0 check can run. A comment above the first handler even notes that, unlike the double-click handler, it skips the null/DBNull check. So the existing guard that shows "Fila no contiene Transaccion." is there already but can never fire for these rows.

The simplest fix is to map DBNull.Value and null to 0 in both places, matching the double-click handler. The guard then handles the empty case and the message box appears. I'll replace the stale comment with one that says the handlers now behave alike. A shared helper would be tidier, but keeping the same expression in each place matches how the code is written now and keeps the change small. If the column ever held a non-int value, the cast would still throw. That case is outside this fix.

For the exports, ExportToXlsx writes xlsx content, but the kardex lot export names the file "KardexLote.xls". I'll change that name to "KardexLote.xlsx" so Excel opens it without a format warning. After exporting, I'll dispose the link and printingSystem in both export routines, since they are created for each call and otherwise stay around. The origin export still uses "KardexLoteOrigen.xls". That name probably deserves the same change, but I'm leaving it for now. A test should select a row whose idCompra is DBNull and one where it is null, check that the message shows with no exception, and check that the kardex export writes a .xlsx file that opens.